The asset bundle loaders report success even when Unity hands back no bundle, which leaves callers with a null result and no error. A loader that is disposed while its async load is still running never unloads the bundle that arrives later. Failed loads should report an error, and disposal during loading should not leak the bundle.

This stream loader calls Finish with a null error whether or not LoadFromStream, or the async request, produced a bundle. A failed stream therefore looks like a success with a null AssetBundle. OnDispose unloads only when AssetBundle is set. If the loader is disposed while mCreateRequest is still pending, Result is never set, and the bundle Unity creates afterwards stays loaded with nothing holding it. I am making the same fix in the memory loader and the other bundle loaders, so all of them behave the same way.

In the sync path and in the coroutine, I will pass an error string to Finish when the bundle is null. Callers such as the scene loader can then check IsOk and surface the Error. In OnDispose, when there is no result yet, I fall back to mCreateRequest.assetBundle and unload it when it is non-null. Reading assetBundle on a request that has not finished probably forces it to complete, so that is something to check.

The memory loader also keeps its coroutine so it can stop it on dispose. Whether this stream loader's wait coroutine needs the same handling still needs a look.

Tests should cover three cases: an invalid stream gives an error in both modes, a valid stream still succeeds, and disposing mid-load leaves no bundle loaded.